The Building class still uses enum members that the game's enums no longer define. It compares the owning side against WindowGame.Players.BOTTOM and checks for WindowGame.Buildings.MONASTARY, so the file fails to compile against the current WindowGame enums and holds up the build. It should use the current player and building names and the shared namespace. Faction selection, orientation, resource checks, payment and the tutorial hook should behave exactly as they are meant to.

Building decides several things by asking whether its owner is the local side. It checks player == WindowGame.Players.BOTTOM when choosing the faction and texture prefix, when setting orientation to 1 or -1, in enoughResources, and in processPayment. The tutorial hook then compares type to WindowGame.Buildings.MONASTARY so it can advance a slide on the first completed bell building. Other code, such as the wall creation and farm placement, already passes WindowGame.Players.PLAYER. The local side is therefore called PLAYER now, and BOTTOM is probably a stale alias that no longer exists. The same kind of drift shows up elsewhere: CardOdds uses BOTTOM, SiegeCannon uses CLIENT, and Lightning uses Unit.PLAYERS.ME.

The fix is to rename the references rather than add aliases back into the enum. Aliases would keep two names for one side and hide further drift. Every BOTTOM comparison here becomes PLAYER, so each branch still tests the same local-player condition. For the tutorial, the bFirstBell flag and the "first completed monastery" comment suggest the monastery building is now SHRINE. I still need to check that SHRINE is the building the tutorial slide expects. I am also adding using Echo17.EndGame, which the sibling files are adding too, so that the enums in that namespace resolve.

The comment about the top side getting the faction the local player did not pick stays correct. A test should confirm three things. The PLAYER side gets Global.player.getFaction() and orientation 1. The other side gets the opposite faction and orientation -1. Completing the first SHRINE advances the tutorial only once, while bFirstBell is set.